The test helpers that drive modal dialogs can pass without doing anything. If the action expected to show a dialog never shows one, the check against that dialog is never run and the test still passes. The armed timer also keeps running and may later act on an unrelated form. The same silent skip affects opening Form1 with a ROM path. Tests that drive a modal form should fail clearly when no form appears, should report failures from inside the dialog reliably, and should leave nothing running afterwards.

Today `OnNextDialog` counts `Application.OpenForms` and starts a 20 ms timer. When the count rises above the saved number, the timer disposes itself and calls the action on the last open form. `Modal` wraps that action in a Try/Catch that records the exception and closes the dialog, then calls `open()`, then rethrows. `OpenForm1` arms `OnNextDialog` directly and calls `f.Show()`. The timer is only disposed when a form appears. If `open` returns without showing anything, `failure` stays Nothing, `Modal` returns quietly, and the timer stays armed. It will fire on whatever form opens next, possibly in another test. The rethrow message is built from `failure.TargetSite.Name`, and `TargetSite` can be Nothing, so reporting the real failure can itself throw a NullReferenceException.

I'll merge the two helpers into a single `Modal` that owns its timer from start to finish. `failure` starts as an InvalidOperationException saying "no form opened" and is cleared just before `act` runs. A dialog that never appears then becomes a failure instead of a silent pass. After `open()` returns I dispose the timer unconditionally, so nothing is left pending. The wrapper message becomes the fixed "in the dialog", and the real exception travels as the inner exception. I prefer folding `OnNextDialog` into `Modal` over keeping it and patching it: its only other caller is `OpenForm1`, and that caller has the same silent-skip problem. Routing it through `Modal(Sub() f.Show(), ...)` gives it the same guarantees. If the open dialog fails to appear while Form1 loads, the test now fails there and does not go on to poke at an unloaded form.

Some edge cases matter. The tick handler still returns early while the count is at or below `n`, so it only acts on a newly opened form. The timer is disposed inside the tick before `act` runs, so it fires at most once. If `act` throws, closing `d` ends the modal loop and `open()` returns, so the rethrow is reached. Disposing an already-disposed timer after `open()` should be harmless. While I'm here, the doc comments need tidying. The old `OpenForm1` summary sits above `Modal`, so `Modal` carries two summaries. The `'''<summary>` lines also lack the space the others use.

Tests should pin down three cases. A `Modal` call whose `open` shows nothing must throw with "no form opened" as the inner exception. An assertion failure inside `act` must surface as the inner exception, and the dialog must be closed. The spritebank tests built on `Modal` should go through `Btn_Setting` and cancel or confirm correctly.